The thumb-drawing code that copies part of the marker image into the thumb uses misleading names: `w` and `h` hold destination positions rather than a width and height, and `dx`/`dy` hold source coordinates. The comments already fight the names. I want names that say what each value is, so the next edit to this clipping logic doesn't misread it. Drawing must stay exactly as it is.

Right now `dx` is `this.Left - pb.Left`, the source x inside the marker image, and `dy` is a fixed 0 for the source y. `w` is `pb.Left - this.Left`, the destination x inside the thumb, and `h` is `pb.Top - this.Top`, the destination y. `sw` starts as `this.Width - dx`, `sh` as `this.Height - h`, and `sw` is then capped at `this.Width - w`. `DrawImage` takes `(w, h, sw, sh)` as the destination rectangle and `(dx, dy, sw, sh)` as the source. The logic is correct, but `w`/`h` look like sizes, and `dx` sounds like a destination offset when it is really the source x. The comment "Only one of dx and w stays nonzero" only makes sense once you decode that.

I'll rename throughout: source x and y become `sx` and `sy`, and destination x and y become `dx` and `dy`. Every expression, the two zero clamps, the width cap, both rectangles and the comment move to the new names, with nothing else changing. The clamp order stays the same, and the two clamps are independent anyway. This is a rename only, and each new expression has to equal its old counterpart exactly. A check that the thumb renders pixel-identically with the marker to the left of, right of, and overlapping the thumb's edge would confirm that nothing shifted.